When a drive reports a firmware version that the catalogue does not list, we identify it as the highest supported firmware. "Highest" is currently decided by plain string order, so a two-digit major such as V10.1IEXX ranks below V9.x. Drives on unknown firmware then get an older profile. The highest supported firmware should be chosen by its actual major and minor numbers, without disturbing the supported-versions list.

When `fwVersion` is not in `supportedVersions`, the code calls `supportedVersions.Sort()` and takes the last element. Its own comment admits that this is ordinal string order, so "V10.2IEXX" sorts before "V9.1IEXX". Once the catalogue gains a V10 entry, an unsupported drive falls back to a V9 firmware. The sort also works in place on the returned list, so the caller's list is reordered as a side effect. That is probably harmless, but it is unwanted.

I'll order a copy instead of sorting the list. I'll use LINQ's `OrderBy` with `Last()`, keyed on a `System.Version` parsed from the text between the leading "V" and "IE". That gives real numeric comparison of major and minor, and the list keeps its order. I could have written a custom comparer for `Sort`, but it would still mutate the list, and `Version` already does the numeric comparison for me. The parse assumes every catalogue entry has the form "V<major>.<minor>IEXX". If an entry has no "IE", `IndexOf` returns -1 and the substring call fails. I should check that the catalogue entries all follow this pattern. The file needs `using System.Linq`.

The test has to prove that a V10 entry wins over the existing ones, which are probably V9 entries. I won't edit the shared test data. Instead I'll copy the data folder into a temporary plug-in folder and append a `V10.1IEXX` Firmware element to `ReferenceFilterConfiguration`. I'll also write a drive file that reports the unsupported firmware "0905". Then I'll run `UpdateTopologyFromPhysical` and assert that it succeeds and that `Drive_Firmware Version` is `V10.1IEXX`. Afterwards I'll delete the temporary folder.